Choosing a brake strength from the brake-strength slider's context menu does not move the brake-strength slider. Instead it reads the reverse-strength combo box and moves the reverse-strength slider. Picking a brake strength should set the brake value, so the reverse setting is left alone.

Right now toolStripBrakeStrengthComboBox_Changed is wired to the brake-strength combo box but checks and reads toolStripReverseStrengthComboBox.SelectedItem. It builds an LEDValueChooser with bsVals and that reverse-combo text, then writes the result into trackBarReverseStrength.Value. The handler body was probably copied from the reverse handler and never retargeted. The effect is that a brake choice is ignored or, worse, it overwrites the reverse strength. That reverse value then gets saved to the controller.

The fix is to point the null check, the string read and the trackbar write at toolStripBrakeStrengthComboBox and trackBarBrakeStrength. bsVals stays as the value table, and UpdateTrackbarsToShowNewValues(true) stays as well. I should check the reverse handler for the mirror mistake, and confirm that bsVals values fall within trackBarBrakeStrength's Minimum and Maximum so setting Value cannot throw. A test should select each brake item and assert that trackBarBrakeStrength changes to the matching bsVals entry while trackBarReverseStrength stays unchanged.